Zooming the view to an element that has neither a point nor a curve location, such as a level, currently throws, because no centre is found. Such an element should instead zoom the view to fit, the same as when there is nothing to zoom to.

The zoom routine reads the element's Location. A LocationPoint gives an origin, and a LocationCurve gives a centre by evaluating the curve at normalised parameter 0.5. Any other element falls past both branches with center still null, and the arithmetic that follows throws. The existing comment already notes this. A level is the obvious case, since it has no location of either kind.

I'm adding an else branch that calls uiview.ZoomToFit() and returns before doc.ActiveView and the centre arithmetic are reached. That matches what ZoomToFitElements does when it has nothing to zoom to, so callers see consistent behaviour. This is better than silently returning, which would leave the view unchanged with no feedback. It is also better than guessing a centre from the bounding box, which some locationless elements may not have. The comment should now describe the fallback rather than the crash. A test should call ZoomToFitElement on a level's id and pin down only that the call completes without throwing.